The play-through test suite skips the world map completely. Nothing checks that Tab opens the map or that a click on a map cell starts writing a note. Nothing checks that the note is stored with its text and default icon, that it survives a quick-save and quick-load, or that a second click on the cell removes it. Nothing checks that the "disable map" player setting keeps Tab from opening the map. These tests are wanted in the existing section numbering, so that regressions in the map and notes get caught the way movement and travel are.

The test file already walks the game through numbered sections, with movement above and "5. Teleport and travel" below. Section 4 is missing, and that is where the world map belongs. The map needs more scaffolding than the earlier sections: sprites and tiles, the tilemap layers and their renderers, an orthographic camera, the player's arrow tilemap, the note popups, and a CanvasScaler for the note tooltip. So the host builder gets a BuildWorldMapUi step and the canvas gets its scaler. That lets TileMapManager.Update, WorldMapDisplay and UIMapNotesManager run in the test scene without null references. I still need to check that nothing else in the map path needs a field the host leaves unset.

For the click, I could call UIMapNotesManager directly, but that would skip the input path I actually want to cover. Instead a small helper, ClickMapCell, takes the "CameraOrtho" camera from TileMapManager and the Grid under it. It converts the cell's centre to a screen point, sets the mouse position through PlayerLoop, and presses Mouse0. This drives the same projection the game uses. NoteAt reads the note back through ReturnIfNoteExists, keyed by the current map group.

The main test steps forward with W so the map holds a visited area, then presses Tab and asserts IsMapOpened. It clicks cell (2,1,0), finds the UIPopupCreateNote and checks IsInNoteCreation. It types a description and clicks confirm. Then it pins down the stored message and the sprite name "NoteSkull" together, and that note-creation mode has ended. For persistence it closes the map and presses F5. It clears notesDictPerMapSection before F9, so the note that comes back must come from the save and not from memory, then waits for the level to reload. Last, it reopens the map, clicks the same cell and confirms the generic UIPopup. It asserts the note is gone and that Tab closes the map again, which also checks that Tab toggles the map rather than only opening it.

The second test sets SettingsManager.CurrentPlayerGlobalSettings.disableMap and asserts that Tab leaves the map closed. This probably mutates shared settings state. I should make sure the fixture resets it between tests, or later tests may find the map disabled. Both tests end by asserting PlayerLoop.Exceptions is empty, because a missing component in the map code would most likely show up as an exception swallowed in Update.